Progress messages raised by the rollback class are still tagged with the old MessageStatus values: InformationMessage for creating, restoring and purging rollback sets, and StatusMessage for closing a session. Elsewhere in the solution, progress messages are being moved onto a single low/medium verbosity scheme. These rollback messages should be classified on that same scheme so they are filtered and displayed consistently with every other component's progress output.

Today clsRollback calls gEventProgress.RaiseDisplayProgressMessage in four places. Three of them pass MessageStatus.InformationMessage: creating a rollback set before a labelled operation, restoring a set in RestoreRollback, and purging old sets. The fourth, "Closing Rollback Session", passes MessageStatus.StatusMessage. The other files I'm touching move their messages onto MessageStatus.trLow and trMedium, and the other enums get a tr prefix too. If this file keeps the old member names, it will probably not compile once the enum is renamed, or its messages will sit outside the new verbosity filtering. I map InformationMessage to trLow. The old names suggest StatusMessage was the more prominent of the two, so I map it to trMedium. That matches how the document loader maps Verbose to trMedium and Information to trLow.

I considered keeping the old members as aliases, but a clean rename keeps one vocabulary for every caller, so I'm only changing the argument. The message text and the mbolRollbackEnabled guards stay as they are. Every other reference to the old MessageStatus members across the project still needs a search, since a missed one would fail to build. A test should check that each of these four rollback actions raises its message with the expected level: low for create, restore and purge, medium for close.